In the signature test cases, the variables that hold XPath strings have misleading names. One here is called x509DataNodeList, yet it holds the path to X509Certificate elements, not a node list. Rename it to match what it contains, so readers stop confusing the query string with the XmlNodeList it returns.

In this test case, string.Format builds an XPath that ends at the ds X509Certificate element under signatures/Signature/KeyInfo/X509Data. It stores that string in a variable named x509DataNodeList, and SelectNodes then returns the real list into xmlNodeList. So the name is wrong twice over: it says "NodeList" for a string, and "X509Data" for a path that goes one level deeper to X509Certificate. It looks copied from the sibling case that really does stop at X509Data. I'll call it x509CertificatePath and leave xmlNodeList alone, since that one really is the list.

The same pattern shows up across the other signature cases: KeyInfo, Object, Transforms, Transform, Reference, the URI filters, and an id lookup named urlNode. Each path variable gets a name that ends in Path and describes its target, so the cases read the same way. Nothing about behaviour changes: the path text, the namespace manager and the pass/fail logic all stay identical. The existing tests should keep passing without any edits, and no new test is needed.